Point and progress UI updates in the game screen look up their components by type on every call: each point increase or decrease and each medal mark goes through a GetComponent lookup on a plain object reference. The lookups hide wiring mistakes until runtime and clutter simple calls. The game, level and home screens should hold direct references to the point bar and progress bar components, so the inspector only accepts the right component. Point changes and medal marks must behave exactly as they do now.

Right now GameController calls GetComponent<PointBar>() on PointBar in IncPointEffect, DecPointEffect and the retry path where points are spent. It also reaches through PopupAddSecond's PointBar with the same lookup, and calls GetComponent<ProgressBar>() on HUDProgress in OnFinishAnimationProgress. That pattern means the fields are probably declared as GameObject. Nothing stops someone from assigning an object without the component, and the mistake only shows up as a null reference when points change. LevelController, HomeController and LevelButton have the same habit.

I want to type the fields as the component itself and call IncPoint, DecPoint and SetActiveMedal directly. I could cache the component in Awake instead, but that keeps a second field and still defers the check to runtime. Retyping the field lets the inspector enforce it. The PointBar field on PopupAddSecond has to change type too, otherwise the direct DecPoint and IncPoint calls through it won't compile. I'm leaving the GetComponent<PopupAddSecond>() lookup alone for now. The main risk is serialized data. A reference stored against a GameObject field may not carry over to a component-typed field, so the scene and prefab assignments for these fields still need a look and probably need reassigning. While I'm at it I'll also drop a few dead assignments and unused locals in PointConfig, CellMngr and the Auth classes.

Behaviour must not move. SetActiveMedal still receives false and medal - 1, because medals arrive 1-based and the bar's marks are 0-based. Both the HUD bar and the popup's bar still get the same increment or decrement. A check should confirm that spending points on retry lowers both bars by the same amount, and that finishing the progress animation activates the mark at the right index.